The switching module's push handler is hard to read because nearly every assignment wraps its value in a cast that does nothing. Literals such as 1 and 0 and values copied from the fixed parameters are all forced to ushort, and the reset time is forced to int before the delay. The noise hides the order of operations that matters here: feedback first, then the route values, then the join pulse, then clearing everything. The handler should read plainly and behave exactly as it does today.

The push handler first raises CONNECTION_FB. It then copies RECEIVERID, TRANSMITTERID and TYPE into RECEIVER, TRANSMITTER and MODE, and pulses JOIN. After that it waits RESETTIME hundredths of a second through Functions.Delay, zeroes the three route outputs and finally drops CONNECTION_FB. Every right-hand side carries an explicit (ushort), even the constants 0 and 1, and the delay argument carries an (int). The outputs and parameters are probably all ushort-valued, so those casts convert a value to the type it already has. Constant literals fit ushort without help. The delay cast only widens ushort to int, which C# already does implicitly and which cannot change the value. The same cleanup is going into the processor module alongside this one, so the two files stay in the same style.

I'm only dropping the casts. The statement order and the comments that explain it stay exactly as they are, because the sequencing is the real contract of this handler. The one risk is a type assumption that turns out wrong. If any of these Value properties is wider than ushort, or Delay doesn't accept an int, the build fails instead of quietly truncating. So a clean compile is the main check, and I should confirm the signal and parameter types before relying on it.

A test should drive a push and check the full sequence. CONNECTION_FB goes to 1 before the route values are written. RECEIVER, TRANSMITTER and MODE hold the parameter values when JOIN pulses. After the delay the three route outputs return to 0 before feedback drops. The test should also use a large RESETTIME near the ushort maximum to show the delay length is unchanged.